The threat-tracking class lives in the global namespace under a plain name that can clash with other types. It should move into its own namespace. Code that stores or returns an animal's threat state, and code that aims using threat kinds, must keep working unchanged.

Animal creates its threat state in the constructor, keeps it in a private `threat` field, uses it in the check that combines `threat.IsThreat()` with `trackedMissile.Count>0`, and hands it out through `GetThreat()`. All three places name the type as a bare `Threat`. Once the class sits inside a namespace that is also called `Threat`, a bare `Threat` in this file probably resolves to the namespace, not the class. A using directive would not settle that reliably, so I write the type as `Threat.Threat` at the constructor, the field and the return type of `GetThreat()`. An alias would also work, but it adds a second name for the same type.

Every other caller of `GetThreat()` or user of the type needs the same qualification, and those still need a look. Aiming code uses the threat-kind bits, so a small static holder forwards them from `Threat.Threat`. Its member names are MISSILL and SLOWDOWN, while the class has MISSILE and SLOWNDOWN. That mismatch is unclear, and I leave it as it is. A test should check that each forwarded constant equals the matching `Threat.Threat` bit, and that the threat check on Animal behaves as it does now.